The electricity cost results on the fuel cost calculator are wrong. Season pumping hours come out far off for ordinary inputs. A flat rate total ignores how many kWh are used. Under a variable rate, a season that stays below the kWh limit shows negative overage hours, and those hours reduce the total. Totals should charge every kWh of the season at the right rate. Overage should apply only beyond the limit.

SeasonalHours is computed today as (gpm / 452.57) times (depth × acres). That multiplies by the flow rate when it should divide by it, so larger pumps appear to run longer. The correct form is the applied volume over the flow: (depth × acres) / (gpm / 452.57). In ElectricityCosts, the flat-rate total is SeasonalHours × flatRate, which prices hours as if they were kWh, so it also needs ElectricityUsage(). The variable branch uses SeasonalHours − InitialHours() for both the displayed overage hours and the overage charge. When the season is short, that value goes negative and lowers the total. I plan to clamp it at zero with Math.Max, and to bill the initial tier on Math.Min(SeasonalHours, InitialHours()) so short seasons are not charged for hours they never pump. On a flat rate, avgrate1 stays at 0, so the equivalent rate leaves out the rate itself. It should start from flatRate.

For the test, I reach fcmodel through reflection, set realistic inputs and read the rows of the DataGridView that ElectricityCosts fills. With 120 acres, 12 inches and 900 gpm, the season comes to about 724 hours at 49.41 kWh/hr. At $0.10 the flat total is $3,577.79. I then switch to a variable rate with a 50,000 kWh limit, which the season's roughly 35,778 kWh probably stays under. The test should then show 0 overage hours and the same total, with no alerts raised.